When the trace window is pointed at a different connection, it keeps the previous connection's trace, decode and detail rows, and numbering carries on from the old count. Clearing the selection in the decode or trace list should leave the detail list empty rather than failing.

The connection setter clears the caption and stores the new value, but nothing resets the three list boxes or `count`. The new connection's entries get appended after the old ones and are numbered as if they continued them. I'll clear DetailListBox, DecodeListBox and TraceListBox and zero `count` only when the incoming value differs from the current `connection`. Reassigning the same connection then keeps what is already shown, and doing it before `connection = value` keeps the comparison meaningful. Assigning null also counts as a change and clears.

The detail update reads `selectedIndex` from DecodeListBox and `selectedItem` from TraceListBox and goes on to decode bytes. With an index of -1 or a null item it probably throws or decodes nonsense. Returning early handles both. I still need to confirm the detail rows are cleared before that point so nothing stale remains. The test should set DecodeListBox's SelectedIndex to -1 after the swapped-u32 check and assert that DetailListBox has no rows.